The date-time control's handler keeps the validator's output in a local called `errorMessage`, but that output is the validated value, not an error. The name misleads anyone reading the parsing path. It should describe what it actually holds, with behaviour unchanged.

When the date string dependency property changes, the handler in `DateTimeControl` checks that the new value is a non-blank string. It then calls `DataValidator.IsValidValue(SpatialModelerType.DateTime, ...)` with an out argument stored in a local named `errorMessage`. That out parameter is the validator's `result`: for the numeric types it is the normalised invariant-culture text, such as "1234.50". It never carries an error, so the name suggests the wrong contract. I rename it to `validatedValue`. This is the same cleanup as the generic names elsewhere, like `temp`, `ret2` and `objtemp`.

This is a pure rename. The condition, the yyyyMMddTHHmmss split and the picker update stay as they are. The handler still parses `dateString` itself, so I need to check that nothing else reads the old name. A test should pin down behaviour: "20240315T134502" sets the picker. Blank or invalid strings, such as month 13, leave it unchanged.